When a user with an older Priletra.life client sends a message, the EMAW version stored in the database is overwritten with the client's own version. If that stored version is newer, this is a downgrade. A newer stored version should be kept, and sending should still go ahead.

Right now, once the user does not decline the update prompt, the method always assigns emawVersionActual to App.DbSettings.EmawSendVersion and saves. It does this even when nothing changed, and even when the database already holds a higher version than this client knows about. That is a problem because the stored version is what binds every user to at least that EMAW level. An older client silently lowering it undoes the upgrade another installation made, and it drops the guarantee that the whole team is on the newer format.

Before the write, I return true early when emawVersionActual is valid and emawVersionConfigured parses as a Version strictly greater than emawVersionActualValue. Returning true rather than false keeps sending allowed. The assignment, the save, and the existing comment above them stay, with the comment widened to mention the new condition. Equal versions still fall through to the write, as before.

Edge cases: if the configured value does not parse, or the actual version is invalid, nothing changes from today. I still need to check the branch structure above to confirm that an invalid actual version cannot reach this point with emawVersionActualValue left unset.

Tests should cover three cases. A stored version that is higher stays unchanged and the method returns true. An equal or lower stored version is still written. An unparsable stored value is overwritten as before.